Tidy the poser's channel read/write code. In several places it pulls a value into a throwaway local whose only use is as the next argument, and the tuple loop over texture operations deconstructs into names that are then copied into second locals. These are the material parameter branches (Color3F, Float2, Float3, int/double-as-float), the reflected float and Float3 properties, and the Position/Target matrices. The extra locals add noise and make the apply and capture paths harder to compare side by side. Behaviour, channel names and stored values must stay exactly the same.

The poser has two mirrored halves. One reads channels back onto the data model, for example through GetColor3F, GetFloat2 and GetFloat3, each called with the current ParameterValue as the fallback. The other captures the model into the channel set through SetMatrix34, SetFloat, SetFloat2 and SetFloat3. In many branches a value is cast or converted into a local (color, float2, float3, value, f) and used exactly once, as the following argument. None of these locals is read again, reassigned, or needed to keep a type, so they only add lines.

I want every such value passed inline at its single use. For the "Position" and "Target" captures, the casts of baseDataModel to IPositionableDataModel and IAimableDataModel sit inside the SetMatrix34 call. In the int and double material branches, Convert.ToSingle of the ParameterValue goes straight into SetFloat. The comment there says the parameter is stored as a float channel, the same type the apply side reads it back as, so the conversion has to stay; only the local goes. The reflected float and Float3 properties are handled the same way, with the GetValue on materialClone cast inline.

Evaluation order is the one point to check. In the apply half, ParameterValue is read, cast, and passed as the default before the assignment writes the result back. With the cast inline, it is still evaluated as an argument before the call returns and the assignment happens, so the fallback is the old value exactly as before. Where ParameterValue is boxed, unboxing inline gives the same struct copy the local held. GetValue on the property still runs exactly once per branch, because each local was used only once. The string concatenation for the channel name now comes before the value expression instead of after it, but nothing has side effects that could reorder.

For the texture operations loop, the foreach already deconstructs each (string, TextureOperations) tuple. It then copies name into mapName and texOp into operations. I will deconstruct straight into mapName and operations, so the loop body keeps reading Amplification, ColorGain, Hue and the rest under the names it already uses. Tuples are matched by position, so renaming the deconstruction variables changes nothing. I also need to make sure no outer variable is called mapName or operations, because that would cause a shadowing compile error. The earlier version declared those names inside the loop body, so they were probably free already.

I am not going to pull out a shared helper for the "Material-" prefix, or merge the int and double branches even though their bodies are now identical. That would change structure instead of just removing noise, and it would make the two halves look less alike. Other branches, such as bool and IParameterEnum, stay as they are.

A test should round-trip a material that has Color3F, Float2, Float3, int, double and enum parameters, plus a positionable and aimable model. It should capture into a channel set, apply the channels back, and confirm the values match and the channel keys ("Material-…", "Position", "Target", "Amplification-…" and the others) are unchanged. An apply with a missing channel should confirm that the fallback still returns the original ParameterValue.